When the coin mechanism has no enabled coin channels, the procedure in FormGettoMod logs the error and stops, but the state machine is never moved to the error end state, so the run does not finish as failed. Separately, the cleanup after a failure can itself throw. Both paths should end cleanly as errors.

In the coin-programming step, when no coin in Gettoniera.AreaP.Monete is Abilitata, the code logs "Programmazione Monete - canali programmati=0", sets Errore to GETTONIERA_NON_PROGRAMMATA and exits the Sub. It never touches stato_automa. Every other failure path I can see sets STATI_AUTOMA.FINE_ERRORE, so whatever drives the automaton probably never sees this one as a failure. I'll set stato_automa to FINE_ERRORE before Exit Sub, the same as the Catch block further down does.

In that later block, the Finally calls f.Dispose() with no check. If the exception happens before f is assigned, the Catch sets FINE_ERRORE but the Finally then throws a NullReferenceException that escapes the Sub. A null check before Dispose is enough here. I'm not moving the whole thing into a Using block, because f may be created in a way that a Using would not fit.

A test should cover three things. First, a device with no enabled coins should leave the form in FINE_ERRORE with the not-programmed code. Second, a failure before f is created should give FINE_ERRORE with no secondary exception. Third, on the normal path f should still be disposed.